The player's health field in PlayerHealth is called maxHealth, but it holds the current health, which drops with every hit. The name misleads anyone reading the damage and health-bar code. Rename it so it says what it stores, with no change in behaviour.

Today PlayerHealth keeps a private float maxHealth that starts at 100. Each call to _PlayerHeathDec subtracts the damage from it, sets the healthbar width to the new value, and checks whether this hit is the one that crossed zero before logging "Die..........." and scheduling the fail panel. So the field is the current health, not a ceiling. A reader could easily assume the bar is measured against a fixed maximum, or clamp against it by mistake. Renaming it to health fixes that. The field is private, so no other class can reference it by name. I keep the crossing condition exactly as it is (health <= 0 and health + demage > 0) so only the hit that ends the health schedules Wait.

I am leaving the misspelled method name and the demage parameter alone. Other code probably calls them, and renaming them would widen the change. Renaming a private field should not disturb any serialized data, because it has no SerializeField attribute, but I still want to check that no inspector setup depends on it. A quick test should pin down three things. Taking 10 from 100 sets the bar width to 90. Going from 10 to 0 triggers the death path once. A further hit below zero does not trigger it again.